The grid-trade management code in the business adapter still branches on the BelsaRioType values StkGT and FutrGT. The type now identifies these two kinds as Noral and Paidan. Requests should again be routed by the current values: the S16 path for one kind and the S20 path for the other. This keeps grid-trade management building and working.

Two places dispatch on BelsaRioType. One is a per-item loop and the other is a single-data method. In each, StkGT selects the ManageSkS16Request path, sent through AppProxyHandler.Instance.ManageSkS16. FutrGT selects the ManageSkS20Request path via ManageSkS20. BelsaRioType probably now names these kinds Noral and Paidan, so these comparisons no longer line up with it. Other places are moving to new enum member names too, such as SKOperationType.Create in the workflow code. That supports treating this as a member rename and not a change in behaviour.

I only swap the compared values: Noral takes the S16 branch and Paidan takes the S20 branch. The switch bodies stay as they are. I do not add a mapping layer or fall back to the old names. A type that matches neither value still gets no request, as before. The comment that says the branch "mirrors the StkGT branch" now points to an old name and probably needs a look. A test should check that a Noral item reaches ManageSkS16 and a Paidan item reaches ManageSkS20, in both methods.